The expression resolver reacts wrongly to changes on its one-bang record. It skips re-resolving exactly when DTE is the first changed field, and runs on every unrelated field change. When the record is released, its status-change handler also stays attached. It should re-resolve only on DTE changes and detach fully.

Right now OnOneBangRecordFieldsChanged returns early when Array.IndexOf finds DTE at index 0, so the common case of DTE leading the changed fields never reaches InitializeResolver. Meanwhile a change set without DTE (index -1) falls through and runs the resolver for nothing. The comment describes that behaviour accurately, but the behaviour itself is inverted. The check I want is "DTE absent", meaning index below zero. That covers DTE at any position, and an empty array now skips too. The resolver still guards against DTE not having moved, so a redundant run stays harmless.

In the release block I unhook FieldsChangedEvent but not StatusChangedEvent, even though OnOneBangRecordStatusChanged exists. The record probably keeps calling into this object after DecrementRefCount. I'll detach that handler the same way, before the ref count drops. I should still check where the subscription happens so the two stay paired. Tests should cover DTE first, DTE later, DTE absent, and no status callbacks after release.